The local array holding the padded AES key in the key-preparation helper is named arrRaijndaelKey, which misspells "Rijndael". The misspelling makes the code harder to read and search. The variable should be spelled correctly, and the method's behaviour must not change.

The helper creates a 16-byte array named arrRaijndaelKey and fills it from keyArray. It copies bytes while the index is below keyArray.Length and writes zero in every later slot. Then it returns the array. The Chinese comments above it talk about RijndaelManaged.Key and how a key length of 16, 24 or 32 selects the 128, 192 or 256-bit variant. The variable name misspells the algorithm those comments name, so anyone grepping for "Rijndael" misses it.

The fix is a pure rename to arrRijndaelKey at every use inside the method: the declaration, the loop bound, both assignments in the if/else, and the return. The variable is local, so nothing outside the method refers to it and no other file needs to change. The array size, the padding logic and the return value stay identical. A test should confirm that a short key comes back zero-padded to 16 bytes.